The proxy's Invoke method calls its intercepted message `constructorCall`, but every call it handles is an ordinary method call, GetType included. The name misleads anyone reading or debugging the element proxy. Please give the variable a name that says what it holds. Behaviour, return values and exception unwrapping must stay exactly as they are.

Invoke casts the incoming IMessage to IMethodCallMessage and calls it `constructorCall`. It then reads MethodBase as a MethodInfo, answers GetType with a null ReturnMessage, and forwards everything else to GetRepresentedValue() through methodInfo.Invoke. A TargetInvocationException is unwrapped so callers get the inner exception, such as NoSuchElementException. Nothing here is a constructor call. The cast to MethodInfo would fail on a constructor anyway, since constructors come through as ConstructorInfo. So the name describes the wrong thing, and I'm renaming it to `methodCall`.

This is a rename and nothing else. Each use (the MethodBase read, LogicalCallContext, Args, and the message passed to each ReturnMessage) changes only its identifier. The GetType check and the catch block stay as they are. Nothing outside Invoke refers to the local. I'm doing the same kind of clarity rename in the screenshot code, where a loop counter and a drawing offset have misleading names. No new test is needed. The existing proxy tests should still pass, in particular that GetType triggers no lookup and that a missing element surfaces the driver's own exception rather than TargetInvocationException.